Two-finger gestures on the sticker misbehave. A quarter-turn pinch ends up at 270 degrees instead of 90, because the rotation sign is wrong. Putting a second finger down during a drag also makes the sticker jump toward the pinch centre before any rotation happens. Both break direct manipulation, so the sticker should turn the way the fingers turn and stay put until the fingers actually move.

In MoveController, zangle comes from Vector2.Angle, which is unsigned, and its sign comes from comparing the Mathf.Atan2 headings of startRotationVector and rotationVector. Headings wrap at ±180 degrees. When the line between the fingers crosses that seam, the comparison flips and the turn goes the wrong way. That is probably why the quarter-turn pinch reads 270. The z component of the 2D cross product, start.x*cur.y − start.y*cur.x, gives the turn direction without wrapping, so I take the sign from that: negative means −1. The rotation term in anchoredPosition is also wrong. It adds Quaternion.Euler(0,0,zangle)*scaleOffset, which at zero angle equals the full scaleOffset, so the sticker shifts by that much the moment the second finger lands. Using scaleOffset minus its rotated version makes the term vanish at zero rotation and keeps only the displacement from turning.

The tests should pin down that the quarter-turn pinch reads 90. They should also check that adding a second finger mid-drag leaves the sticker's anchoredPosition unchanged. DraggableTarget needs its startPosition re-captured when the touch count changes, so the dragged AR target doesn't snap back either.